Across the Porc Core sources, many files carry using directives for namespaces they no longer reference. They add noise, trigger analyzer warnings, and suggest dependencies that do not exist. The unused imports should be dropped so each file declares only what it actually uses, with no change in behaviour.

This file, which declares namespace Lanlavik.Porc.Core.Common, imports Common.Items, Common.Items.ItemEntered, Common.Items.ListException, BehavioralData.CompteRendu and BehavioralData.InterventionCommunication. Nothing in the body probably resolves a type through them, so they are leftovers. The file also imports Lanlavik.Porc.Core.Common twice and names its own namespace as an import. I'll leave those as they are, since they don't pull in anything new, and keep this pass to imports that are clearly unused. The same kind of cleanup applies to many other files in Core.

Removing a using can silently change which type a simple name binds to, or hide an extension method. So the real check is that the solution still compiles with no new errors and with no type now resolving to a different namespace. Extension-method namespaces and types named only from XAML or attributes need a closer look before I drop those imports. No behavioural test is needed beyond a clean build and the existing suite passing unchanged.